In the good-job celebration, the coroutine that plays the looping fireworks sound is called PlayClip1. The name says nothing about how it differs from PlayClip. Give it a name that says it loops, so readers do not have to open the body to find out. Behaviour must not change.

The goodjob class has two coroutines for audio. Its doc comment says PlayClip plays a clip once. PlayClip1 instead assigns the clip to the source and sets it looping, so the fireworks repeat. The only caller in this file is the celebration coroutine. It starts PlayClip1(FireWork) right after the rabbit dance, then waits 2 seconds. The "1" suffix hides the one thing that makes this method different. The comment already says it, but the name should too. I'm renaming it to PlayClipLooping and updating that one StartCoroutine call. I'm leaving the body alone, including the zero-second wait and the isSoundEnabled check.

Other scripts are getting similar naming cleanups in the same pass, such as RabbitSkeleton and the left/right confetti objects. So this is purely cosmetic. The method is private by default, so other classes probably can't call it. Still, I'll search the project for any remaining PlayClip1 reference, including string-based StartCoroutine calls, before renaming. There is no new behaviour to test. A manual check is enough: the fireworks should still loop when sound is enabled.